The frequency hopping wizard view models no longer build against the reorganised DortaTor libraries. The profile types, FFT analysis and vector generation namespaces have moved, and some namespaces they import are gone. The wizard also keeps its own table-select enum inside FrequencyHoppingModel that copies the device API's table index control enum. Keeping the two in step takes extra mapping code. The wizard should build again and store the device's own table index control value in the model, so the chosen Loop, Ping-Pong or By-Pin strategy reaches the hardware without translation.

Right now the wizard pages branch on model.TableIndexCtrl by comparing it with FrequencyHoppingModel.TableSelectMode members. The table upload page checks SWITCH_BY_PIN to decide whether to read the strategy from the Concept Overview page. It checks LOOP to set the dual-hop explanation text and to turn TableBEnabled off, and checks it again in the static branch before looking at TableSelectByPin.SwitchPin.Enabled. The Concept Overview view model writes LOOP, PING_PONG or SWITCH_BY_PIN according to CarrierFrequencyStrategies. These files also import DortaTor.Adrv9001.ProfileTypes, DortaTor.Analysis.Fft, DortaTor.VectorGeneration, DortaTor.Argo.Models.DataTypes and DortaTor.EvalClient.Adrv9001.Converters, which break after the library moves.

The root problem is that the model uses a private enum where the device API already has adrv9001_TableIndexCtrl_e. I will make the model property use the device enum. I still need to check the model file and every place that converts the private enum to the device type. The mapping is direct: SWITCH_BY_PIN becomes ADRV9001_TABLEINDEXCTRL_GPIO, LOOP becomes ADRV9001_TABLEINDEXCTRL_AUTO_LOOP, and PING_PONG becomes ADRV9001_TABLEINDEXCTRL_AUTO_PING_PONG. Another option is to keep TableSelectMode and add a converter, but that keeps the duplicate I want to remove. The converter namespace is being dropped anyway, so the device enum should be the only source of truth.

The import lists need the same edit in every wizard view model. ProfileTypes moves to DortaTor.EvalClient.Adrv9001ProfileTypes, FFT to DortaTor.Shared.FftAnalysis, and vector generation to Raldaren.VectorGeneration. DataTypes and Converters are removed. Where a file now names the enum directly, I add DortaTor.EvalClient.Adrv9001. The Row and Dac aliases appear to be unused, so I drop them. The Table alias stays because the tables are still lists of doubles.

One edge case is the dynamic strategy. The Concept Overview page deliberately leaves TableIndexCtrl alone there, so an earlier static mode stays in the model. That behaviour does not change. However, the model's initial value now comes from the device enum, and I need to confirm its default member still means something sensible when the wizard first opens. The By-Pin branch also still reads the strategy from the Concept Overview page, not from the model, because the model is only written when that page advances. That comment and behaviour stay as they are.

Tests should check that each CarrierFrequencyStrategies value writes the matching device enum member, and that DynamicTableLoad is false for the three static strategies. For the upload page, with dual hop and AUTO_LOOP, the Table A1/A2 explanation text should appear and TableBEnabled should be false. In the static single-hop path, AUTO_LOOP should still reach the switch-pin check. The project building against the new namespaces is the basic check.